When I open an existing prescription to edit it, the form shows the herbs of the most recently stored prescription instead of its own. Saving then overwrites the older prescription with the wrong herbs. Editing should show and keep that prescription's own herbs.

On load, daoruchuf fills the herb slots from the imported prescription data, and then fuzhichufang runs. When zdfuzsccf is 0, fuzhichufang sets cmbcffz.SelectedIndex to the last item. That raises cmbcffzSIC, which refills the grid from the last stored prescription and overwrites what daoruchuf just loaded. Auto-selecting the latest entry only makes sense for a brand-new prescription. In the edit case it silently replaces the prescription's herbs, and OK then saves those wrong herbs back.

My fix is to guard the auto-select so it fires only when zdfuzsccf is 0 and _importedPrescriptionData is empty. That means nothing was imported. The combo is still populated either way. I'd rather not suppress cmbcffzSIC or reorder the calls, because diaozufangban and the slot setup depend on the current order. The comment in the load routine needs updating to match.

A test should add two prescriptions, edit the older one, and assert that its first two herbs (麻黄, 桂枝) appear. After clicking OK, that entry should be unchanged. The existing new-prescription copy test should keep passing.